The centipede ragdoll and its related climber code hard-code the body's geometry numbers in many places. These include the limb scale of 1.66, the four sockets per torso, the slot boundaries at 1 and 7, the 0.8 torso spacing and the 0.45 starting hover. When one copy changes and another does not, the physical body, the pose solver and the slot logic fall out of step. The goal is for every place to read these values from the single centipede body definition, so that changing the layout is safe and consistent. Behavior should stay exactly as it is today.

Right now the ragdoll's LimbScale returns a literal 1.66f for the Centipede layout. Every per-torso limb loop here, whether it builds sockets, joints limbs, moves slots when torsos shift, or walks the upper limbs, runs `socket < 4`. Those loops already ask ModularCentipedeBody for SocketActive, SocketSlot and EffectorIndex, so the slot math is centralized but the loop bound is not. The pose code separately multiplies stretch by its own 1.66f. The slot classifier uses 1 and 7 as the torso and socket boundaries. The pawn uses 0.8f spacing in two places and 0.45f as its initial hover. These numbers only agree by convention.

I will read them all from ModularCentipedeBody: LimbScale, SocketsPerTorso, TorsoStart, SocketStart, TorsoSpacing and MinHover. Those constants probably need adding there, if they are not there yet, with values equal to today's literals. That way nothing moves at runtime. I prefer this to a local constant in each file, because the bug is precisely that several files each own a copy. The body type already owns slot layout through TorsoSlot, SocketSlot and SocketTorso, so it is the natural home.

Edge cases are mostly about staying exact. SocketStart has to equal what SocketSlot(0, 0) returns. Otherwise IsTorso and the damage path's `slot < SocketStart` check would misclassify slots. The same goes for TorsoStart and TorsoSlot(0). The `limb >= 2` check in the force handler is a separate meaning that I leave alone. A test should check that SocketsPerTorso, TorsoStart and SocketStart agree with the slot helpers for every torso. It should also check that the ragdoll's LimbScale equals the pose solver's stretch factor, and that trail sampling uses the same spacing as the initial torso placement.